Several methods in the build tool are hard to read because their local names say nothing: `uccd` for the core path, `dat` for a caught exception, `c` for a lowercased file name or a template path, `cmd` for a link role, `v`/`n` for properties and nodes, and `instances1`/`links1`/`l1` inside template expansion. Some loops also copy the loop variable into a second local for no reason. I want these names to say what they hold and the pointless copies gone, so the code can be reviewed and maintained. Nothing the tool produces, prints or returns should change.

This is a readability pass with no change in behaviour. The entry method takes `args.CorePath` into a local called `uccd`, sets it as the process file name, prints "Starting : {0}" with it, starts the core, reads its standard output to the end, waits for exit and takes the exit code when `FCode` is still 0. Any exception is caught as `dat` and printed, and the method returns -1. I'll rename these to `corePath` and `err`. I'll also write the output straight into `Console.Write` instead of through `v`. The order stays the same: `ReadToEnd` before `WaitForExit`, so the read drains the pipe before the wait.

In the file-copy step, `c` holds the lowercased file name and is checked against `module.utx`, `watermark.utx` and `ui.utx` to keep those out of `modules`. I'll call it `lowerName`. The three string comparisons stay exactly as they are. In the template lookup, a different `c` holds the path under `Templates` with the `.utx` suffix. That one becomes `templateFile`.

The link expansion loop over `moreLinks.Nodes` names its iteration variable `linksection` and then copies it into `section`. I'll name the iteration variable `section` directly and drop the copy. `cmd`, the role taken from `KeyValue` or else `Key`, becomes `role`. The renumbering loop does the same thing with `linkSection` and `section`. It becomes a single `link`, and the key is still padded to `filler` digits, which is 3 when there are more than 99 links. Writing `.Key` through the iteration variable is allowed, because only the variable itself is read-only and its members are not. So the copies never served any purpose. I have to watch for name clashes: the expansion loop already declares a `linkSection` inside it. Giving the renumbering loop `link` instead of reusing `linkSection` also stops two different meanings from sharing one name in the same method.

Template expansion has the most renames. `v`/`n` become `property` and `node`. The warning text about a missing property keeps the same arguments. `instances1` and `links1` become `templateInstances` and `templateLinks`, which separates them from the outer `instances` and `links`. `l1` in the link loop becomes `link`, and `ins`/`l1` in the instance loop become `inner`. The logic stays as it is. The `From`/`To` values are still prefixed with `instance.Key + "."` only when the name exists in the template's instances. The link key is still built from `instance.KeyValue`, `instance.Key` and `links.Nodes.Count + 1`. Both nodes are still appended to the outer collections. I'll keep the early `return` on a missing `Instances` or `Links` section unchanged, including its error messages. The Russian comments stay as they are.

A companion file has the same kind of clutter: `k1`/`k2` hold rule counts that are printed once, and `cc` holds the serialized machine. Those counts go straight into `Console.WriteLine`. `cc` becomes `machineCode`, and it is still encoded as Windows-1251 when written. It is worth checking whether other files use similar throwaway names.

Since behaviour must not move, a test should pin down the observable outputs. Building a sample project that uses a template with properties, internal links and nested instances, and that includes the three skipped `.utx` files, should give the same generated `.utx` bytes, the same console lines and the same exit code as before. One case where the core returns non-zero and `FCode` is 0, and one where an error has already set `FCode` to 1, would cover the return path.